Once a hurdles runner's limbs are past the final hurdle row, its observation step still reads the next-row lookup as if a row were ahead. It should see the same defaults as when there is no hurdle manager at all: distance 20 and easy difficulty. That gives the policy consistent inputs near the end of the course.

Today the sensor code asks the room's HurdleManager for GetHurdleRowTransform(rig.AvgPosition) and copies both the distance and hurdle.difficulty straight into the observation. When the rig's average position is beyond the last row, there is probably no row ahead, so the returned HurdleRowData comes back null. Dereferencing it for difficulty then fails, or at best a meaningless distance goes into the observation. The defaults of 20 units and Easy already exist for the case with no manager. I only overwrite them when a row is actually returned, and I widen the comment to say so. I prefer that to inventing a special distance or changing the manager's return contract, because the observation shape and its meaning stay uniform.

The test builds a runner room with a course, runs for a second, shifts the rig 15 units right so the limbs average past the row at 15, and steps once. It should pin obs[0] to 20 and the difficulty one-hot to 1, 0, 0.